Commission settings entered in the commissions window are not remembered, so users have to re-enter their stock and option costs after every restart. They should persist per user between runs. Checking for or fetching a new version also needs a longer time limit than the 5-second or 30-second server timeouts allow.

Today this globals class holds the portfolio folder, built under StaticGlobals.appPath, plus two server timeouts: TIMEOUT at 5000 ms and updateStrategyTIMEOUT at 30 seconds. Nothing says where commissions should be saved. I want the file in the user's local application data folder rather than next to the executable, because the install folder is probably not writable for every user. So I store only a relative path, Calnedex\commissions.bin, with a comment, and let the code that loads and saves it combine it with the local app data folder. That code also has to create the Calnedex subfolder before the first write, and handle a missing or unreadable file by falling back to default commissions.

For the version update I add a separate 10-minute timeout. A download can easily take longer than the strategy update's 30 seconds, and reusing TIMEOUT would cut it off. The using directives for Calnedex.protfolio and TheSplash look unused here, so I drop them, though it is worth checking that nothing in this file still relies on them. A test should check that commissions survive a save and reload, and that a missing file leaves StaticGlobals.commissions usable.